In the pup compatibility code, the factory that builds a CellReadiness from a pup calls the pup's runtime type `device`. The name suggests the wrong kind of object and makes the reflection harder to follow. The local should say that it is the pup's type, with no change in behaviour.

`CellReadiness.Create` takes a `MonoBehaviour` pup and stores `pup.GetType()` in a local named `device`. It then uses that local three times to look up the non-public instance fields `multiplayerRemoteCells`, `fastColliderCells` and `records`. From their generic arguments it picks out the storage, collider and record types, closes `TypedCellReadiness<,,>` over them, and builds an instance with the pup. The name `device` does not match the parameter it comes from. A reader could think a separate device object is being inspected when it is really the pup's own type.

I am renaming the local to `pupType` so it reads as the type of `pup`, and updating its three uses. The binding flags, field names, generic-argument indices and construction all stay exactly as they are, so a reflection failure on a missing field is unchanged. Nothing outside this method refers to the local. No other files change alongside this, and this method needs nothing from other files. A test only needs to confirm that `Create` still returns the same closed `TypedCellReadiness` type for a given pup.